The CRM notification handler behind SendMessage.ashx no longer matches the WeChat send helpers. Those helpers now always produce their error text, message id and looked-up openid themselves, rather than reading a value the caller passes in. The handler has to build against them again so that purchase, points-use and openid-lookup packets still deliver their notices and report failures.

Today the handler calls WeChatSendMassage.SendMessage_WX, SendMessage_CentUsed and GetOpenid, passing errmsg, MessageID and returnOpenId by ref. The helpers are probably being changed to declare these as out parameters, since they only write them and never read them. With that change the ref call sites stop compiling, so each one has to pass the same variables with out instead. I am keeping the call shape and the failure handling as they are. When flag is false the handler still builds respXml through SpellFailXml("logic", errmsg). An out parameter makes the callee assign errmsg on every return path, so the failure reply always gets a defined message.

The string.Empty initialisations of MessageID and returnOpenId become redundant but do no harm, and I leave them. I still need to check any other callers of these helpers in the project, because they need the same switch. Tests should post a 0502 packet and confirm a success="Y" reply and the right template message. They should also check that missing data and unknown function codes are refused with the expected fail_type, and that 0503 sends both the use case and the increase case.